In the pet behaviour script, the field that stores the pet's play level is named `healthAmount`. It is loaded from the current pet's `play` value and checked against the love threshold. The name suggests a health stat that the pet does not have, which confuses anyone reading or extending the sleep/play logic. Rename it so the name matches what it actually holds. Runtime behaviour should not change.

Right now `PetObject` keeps two private floats, `sleepAmount` and `healthAmount`, both starting at 100. Each update, `sleepAmount` is read from `ChildrenManager.instance.currentOpenPet.sleep` and `healthAmount` from `currentOpenPet.play`. `healthAmount` is then compared with `PetsManager.instance.minLoveRequired` in two places. One decides whether to show the heart hint. The other runs in the touch handler once `petTouchCount > 5`, where it plays the "touched" sound and stops `fxPetLove`. So the value really is the play/love stat, and "health" is just a misleading label. It probably came from an earlier design.

I'm renaming it to `playAmount` to match the `play` source field and sit next to `sleepAmount`. I'm not renaming the threshold `minLoveRequired`, because it lives on `PetsManager`, and renaming it would spread the change for little benefit. The field is private, so the compiler will catch any use I miss in this class. I should still search the project for string-based or reflection access to be sure. The rename should keep every comparison, initial value and assignment identical. A test only needs to confirm that the heart hint and the touch-love reaction still trigger when play is below `minLoveRequired`, and do not trigger when it is at or above that threshold.